The spectrogram color settings class talks to the instrument through bare numeric attribute IDs (1150985, 1151272, 1150987, 1150988, 1150989, 1150990). A reader cannot tell which instrument attribute each number means, and a wrong digit would go unnoticed at compile time. The same pattern runs through the trigger, hardcopy, peak list, limit line and other wrappers. Each attribute access should refer to the instrument attribute by a readable, shared name. The IDs sent to the core must not change, so every property keeps reading and writing exactly the same attribute as today.

Today every accessor in this class calls Core.GetAttribute or Core.SetAttribute with a long literal. The default-palette method writes a null string to 1150985L. SpectrogramColor and ColorStyle go through an int cast on 1151272L and 1150987L. The slope factor is a double on 1150988L, and the Lower and Upper level bounds are ints on 1150989L and 1150990L. The comments say what each property means, but the only link to the instrument's attribute table is the number itself. That is what I want to fix.

The fix is to have each call use a named member of a central InstrAttributes class, for example PELTEREN_ATTR_SPECTROGRAM_COLOR_STYLE in place of 1150987L. I prefer one shared table over a private const per file. The other wrappers (video and external trigger level, hardcopy color, peak list, limit line trace check and so on) need the same treatment, and a single table lets one ID be checked against the instrument definition in one place. I still need to check whether InstrAttributes already holds these entries or whether they have to be added. I keep the names as the attribute table spells them. That includes PELTEREN_ATTR_SGRAM_COLOR for 1151272, whose shortened form differs from its neighbours for unclear reasons. A tidier name of my own would drift from the table.

The main risk is the type of the constants. These calls pass long literals, while some other wrappers pass plain ints such as 1151558 and 1150501. The constants have to be a type that binds to the same Core overloads as before. Overload choice also matters for the default-palette call. The explicit (string) null cast must stay so that the string setter is still picked. Likewise the (int) casts on the enum setters must stay, so the enums still go over as ints and are not matched to some other overload. The get paths keep the same out variable types (int, double), so the unchecked enum casts and the lack of range checks on shape, Lower and Upper behave exactly as before. This change is only about naming.

The riskiest part is the values themselves. Each constant must equal the literal it replaces: 1150985, 1151272, 1150987, 1150988, 1150989 and 1150990 here, and the matching numbers in the other wrappers. A swapped pair, such as Lower and Upper being adjacent IDs, would compile cleanly but set the wrong range bound.

A test should pin each constant to its old numeric value. With a recording or mock core, it should also check that each property's getter and setter hit the expected ID with the expected value type. That includes the null-string write for the default palette and the int encoding of SpectrogramColor and ColorStyle.